The host can run any MonoBehaviour as a debug scene, but editor tools only do their work when someone presses a button in the inspector. There is no way to trigger that work from the command line, so a tool's output can't be produced or checked without the editor. I want to name a scene together with one of its inspector buttons, and have that button pressed once when the scene starts.

Today `Scene(name)` looks up a MonoBehaviour type by exact name across the loaded assemblies. It instantiates the saved object from Resources/Scenes/name if there is one, and otherwise adds the component to a fresh GameObject. Nothing but the player loop ever calls a method on the result, so a tool whose work sits behind an inspector button does nothing when run. I'll accept "Scene.Button" in the same argument. I'll split on '.', use the first part for the type lookup as before, and keep the second part as an optional button name. After the object exists, whether it was loaded or freshly added, I'll call the method with that name that takes no arguments through reflection, passing Type.EmptyTypes. That matches what an inspector button is. I prefer this to adding a separate command-line argument because the button belongs to the scene, and the header comment's argument order stays simple.

Some edge cases. A name without a dot behaves exactly as it does today. Anything after a second dot is ignored. If the method doesn't exist, GetMethod returns null and the Invoke call throws, which is acceptable for a debug entry point, though the message is worse than the ArgumentException for a missing type. Because the call happens inside `Scene`, it runs before the player loop starts, so "once at the start" means before Awake-driven updates. That is probably fine for bake tools. I'll update the header comment to describe the new form. A test should pin down that a bake tool loaded from its saved scene object actually writes its results, such as collider data, into the settings it is given.